The monster's post-song mood line only ever uses three qualifiers ("Very", "Way", "Totally"), so the "Really" wording is never seen. Every qualifier should be able to appear, and the test covering the sad-monster mood line should accept all of them.

In MonsterMain, the qualifier for the "I'm Feelin'" line comes from UnityEngine.Random.Range(1,4). The integer overload excludes its upper bound, so it only yields 1 to 3. The qualifier switch probably has a fourth entry that reads "Really", and it can never be picked. The fix is to widen the range to Random.Range(1,5) rather than remapping the switch, because the other three wordings keep their indices.

The existing test checks the sad mood text with a regex anchored at both ends that allows only Very, Way or Totally. Once index 4 is reachable, that test would fail at random whenever "Really" is drawn. So I need to add Really to the alternation and leave the rest unchanged: the "Sad" word, the newline and the three closing phrases. The test can't force a particular roll, so the regex needs to accept every valid qualifier and still reject anything outside that set.